The pre-fight lucky draw never gives the last hidden item or the last pet, so some rewards cannot be won by any player. Every entry in each list should be possible. Items chosen for a fight should also not carry over from an earlier fight.

In RandomLuck, the upper bound passed to Random.Range is ItemData.ConcealItemList.Count - 1, or ShopData.m_PetShopList.Count - 1 for pets. Unity's integer Random.Range excludes its upper bound, so the last index can never come up. Passing Count directly gives every valid index from 0 to Count - 1 and nothing past the end. I keep Random.Range and do not add a clamp. An empty list would still be a problem, but that case is not new. The Count - 1 looks like it assumed an inclusive bound. Nothing else there needs to change.

In the method that resets m_HaveRandomItem and m_HaveRandomPet, m_MemoryUseItemList is cleared but m_DestUseItemList is not, before the used-item IDs are added. Items from an earlier round probably pile up, so I clear it in the same place.

Tests should check two things. Each drawn index stays in range, and the icon shown matches that entry. Over enough repeated draws, every hidden item and every pet should appear at least once.